The file-counting code stores matches for a caller-supplied wildcard in variables named for text files (TXTFiles, TXTFilesCount), even though the pattern can match any file type. The names mislead readers. Rename them so they describe what they actually hold, with no change in behaviour.

Right now the method calls dir.GetFiles(Wildcard), which searches only the top directory. It logs "Number of files matching '{0}': {1}" with the count and adds that count to jsonAnswer under "fileCount" as a string. When listFiles is set, it also collects each file's Name. Nothing limits the pattern to ".txt". The comment even gives "*.txt" only as an example. So the TXT prefix is a leftover that suggests a restriction that does not exist. I'm renaming the array to matchingFiles and the count to fileCount. That matches the existing JSON key and the log wording.

This is a pure rename. The log text, the "fileCount" key, the string form of the count and the file-name listing all stay the same. I'll update every reference inside the method, including the foreach over the files. Other changes in the project probably follow the same cleanup, so I'll check them for consistency. Any test only needs to confirm that the count and the listed names come out the same for a given wildcard.